Several test fixtures each pick a free loopback port the same way. They open a listener on port 0, read back the port it was given, and stop it. The card service fixture exposes its copy as a public static method, and another test in the same file borrows it from there. The address service fixture and the VWinMsg tests each carry their own inline copy. The port lookup should live in one shared place that any test can use, without reaching into an unrelated fixture.

Right now CardServiceFixture builds its Url from its own static FreePort. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. A test further down the file calls CardServiceFixture.FreePort() on purpose, to get a URL with nothing listening behind it, so it can check that Run fails. The address service fixture and the VwinMsgTests constructor repeat the same four lines inline. That is one idea written three times. The test that borrows from CardServiceFixture is tied to that fixture only for this helper.

I'll move the helper into a small static Loopback class in the Vista.Tests namespace, with one method, FreePort. Putting it in a shared test namespace means the Payments, EAddress and VWinMsg tests can all call it without importing each other's fixtures. A static class is enough here: there is no state, and nothing needs to be injected. The System.Net and System.Net.Sockets usings then drop out of each caller.

The behaviour must not change. Each call still opens and closes its own listener. The port is only free at the moment the helper returns, so a service or program the test starts can still find it taken. That race is not new, and I'm leaving it as it is. No new test is needed. The existing card service, address service and VWinMsg tests already exercise the helper, and they should still pass, including the case that expects a request to an unused port to throw.